The shared levels menu code carries clutter that makes it harder to read and review. There are redundant float casts in arithmetic. The loading spinner's rotation step is written as an unexplained product, while its comment says 30 degrees. A click check spells out an if/return-true/return-false ladder where a single boolean expression would do. The same kind of noise runs through the other menu and input classes. I want this tidied so the code says plainly what it does, with no change in behaviour: layout positions, page counts, spinner speed and click handling must all stay exactly as they are.

This is a behaviour-preserving cleanup, so my main job is to make sure every simplification evaluates to the same value as before. In the shared levels menu, loadRotation is built from 0.5f * 60.0f, which is exactly 30. Writing 30f makes the field agree with its own comment ("30 degrees about the z axis"). Because 0.5 and 60 are both exact in floating point, the value cannot shift.

The casts need more care, because that is where integer division can creep in. In ResetPage, numPages divides (float)numLevels by the product numHorizontal * numVertical. The numerator stays cast, so the division is still a float division, and the cast on the denominator adds nothing. With numLevels fixed at 10, CeilToInt gives the same page count. In the tab-quad placement in InitAssets, I am dropping the (float) on screenSize.x. The numerators totalWidth * GlobalData.INGAME_TILE_SIZE.x and currentTotal * GlobalData.INGAME_TILE_SIZE.x are probably already float, since INGAME_TILE_SIZE looks like a vector, so that division stays floating point whatever type screenSize.x has. I should still confirm those types before relying on it. PreviewClicked collapses to returning preview.MouseTouch(...) directly, and that is plainly equivalent.

The same pass reaches the other menu classes and InputSystem. There I remove redundant parentheses and casts, compare chars against '\b', '\n' and '\r' instead of indexing one-character strings, and call Material on an object that is already a GUIQuad instead of going through GetComponent<GUIQuad>(). In LevelSelectMenu, Mathf.FloorToInt around LevelData.CurrentLevel / factor only holds as a no-op if both operands are ints, so that needs a check. In places like LevelTemplatePopup the divisor becomes a float literal, such as numVertical-1f, so float division is kept. There are no new tests to write. The useful check is that layout positions, page counts and spinner rotation stay the same as before.